The main form's code does not compile. Several places refer to the synchronous system mode as Synchronous, Synchronize or SynchronousFigure rather than Synchronized, and some code treats the language table as a per-form member. The form should build without changing how these modes or lookups behave.

Today the mode enum inside FormMain defines only Synchronized (0), Asynchronous (1) and TestSystem (2). Elsewhere in the form, code probably uses three other spellings for the synchronous mode, and the compiler rejects them. I don't want to chase down and rename every call site across the partial files. Instead I will add the three names as aliases equal to Synchronized. They then share the value 0, so comparisons and stored values keep working exactly as before. One edge case needs checking: a switch that has case labels for both Synchronized and one of the aliases would now be a duplicate-case error. I still need to look for that.

The _hsLangTable Hashtable is currently static. Code that reaches it through `this` or through a form instance will not compile against a static member, so I will make it an instance field. The catch is that any static method reading it would then break. I need to check every use of _hsLangTable before I commit to this. A build of the whole form is the real check. A small test should confirm that each alias converts to 0 and compares equal to Synchronized.